Loading a campaign save should refuse, not corrupt, progress when the current campaign set has more or fewer missions than the saved one. Today a changed mission count can slip past the match check. A mismatch should raise the mismatch event and stop the load.

Right now the loader compares the saved campaign set with the copy through a `matches` flag. That flag is built in a loop I still need to re-read, but probably it only covers the overlapping missions. If `matches` holds, the loader copies mission data by walking `copyCampaignSet.Missions.Count` and reading the save by the same index. So when a mission is added to the set, the save has fewer entries than the copy and the index can run past it. When a mission is taken out, the extra saved data is quietly ignored. In both cases the shapes no longer agree.

The smallest fix is to also require `saveCampaignSet.Missions.Count == copyCampaignSet.Missions.Count` before copying. With that check, a count difference falls through to the existing path: the warning, `onMissmatch`, and a false return. That path already handles a changed GUID and differing missions, so I'll update its comment to name the count case too. A test should cover reordering, a different set, an added mission and a removed mission. Each should leave scores at zero and fire the mismatch event.